In the Einsatzplan roster view, the department sum rows and the person rows are not reliably drawn, and their cells cannot be edited properly. Drawing and editing need each row's department data, not just the grid's row user data. The grid should render and work for every row type.

LoadData builds one DienstplanManager per chosen department, passes them to FillGrid and then walks them to fill the rows. Once it returns, nothing holds on to the managers. The drawing and editing handlers only have the row user data to work with. That user data is a ts_DataPersContractPerso for contract rows and something else for department rows. So those handlers cannot reach the manager for the row's department, and the direct cast in the owner-draw handler breaks on department rows. My plan is to keep the managers in a field, m_managers, as a dictionary keyed by manager.Department. That lets a handler look up the manager from the department the row already carries. It is cheaper and more consistent than rebuilding a manager with GetManager on every paint or edit. The dictionary is rebuilt on each LoadData, so it matches the current period and sums. ToDictionary will throw if two managers share a department, so I should check that Departments holds no duplicates.

Alongside this, the cell-style code needs a soft `as` cast so that rows whose user data is not a ts_DataPersContractPerso fall into the null branch and take the fixed style. Handlers that use m_managers must cope with a department that has no entry. A test should refresh the view and render the grid to a bitmap, so that both department rows and person rows are drawn without throwing. It should then check that the expected entry, such as "K" for "Roster, Paul", still appears.